There is no automated coverage for sending and cancelling a friendly sparring request from a clan. The existing clan-creation UI test should go on to send a request, check it is sent, cancel it, and confirm the panel returns to its available state. That would catch regressions in this flow.

The test K5CreateAClanAfterTheEmptyAndBadWordChecks already creates a clan and ends with the player inside the clan dialog with a soft currency balance of "0". That is exactly the state a sparring request needs. So I can append the K15 scenario to this test and rename it to cover both cases, rather than write a separate test that would repeat the whole clan setup. The catch is that a failure in K5 will now hide whether K15 works. I accept that to keep the run short.

In the extended test I click friendlyMatchPanel/requestButton. Then I wait for the waiting text, which shows as the raw localisation key "clans/friendly-sparring/waiting-message", and check through AssertLogged that the server logged request_status SENT. Next I click cancelButton, wait for requestAvailablePanel to come back, and check the log for "cancelled":1. Asserting on both the UI and the log covers both sides of each step.